Many source files in the DrasaRia.MainMenu project carry `using` directives for namespaces they no longer reference. Examples are DrasaRia.API.Cloud, DrasaRia.MainMenu.ScFrom, DrasaRia.Report.ForCommBack and DrasaRia.Resources. This clutter hides the real dependencies and ties files to assemblies they don't use. The directives should go, and behaviour must not change.

This file imports several namespaces that appear to be leftovers: DrasaRia.API.Cloud, DrasaRia.MainMenu.ScFrom, DrasaRia.Report.ForCommBack and DrasaRia.Resources. Nothing in the file probably resolves a type through them. They make the file look coupled to cloud, report-callback and resource code, and they keep the project dependent on those namespaces. I'm removing just those four. The rest stay: DrasaRia.API, the Report, SysManage, ItemManage and CustManage namespaces, Properties and CommonFile all appear to be used.

The same cleanup runs across the other MainMenu files. In one of them I also swap the DrasaRia.UCOtherAllkeyboard import for a static import of DrasaRia.MainMenu.UCOtherkeyboard, which is the only directive added anywhere. The risk is a name that quietly resolved through a removed namespace, such as an extension method or a resource class from DrasaRia.Resources. A full solution build is the test here. There is no runtime behaviour to pin down, so the build must finish with no new errors or ambiguities.